Loading a saved configuration into the bass management window fills in the eight coefficient boxes, but the data model keeps its old values. Saving again or writing to the device then uses stale coefficients. The loaded values should reach the model the same way an edit in the window would.

Today LoadConfiguration in this form reads the attributes that SaveConfiguration writes and puts each one into its decimal text box, coeff1textBox through coeff8textBox. The doc comment says outright that only those boxes are set and that the hex boxes and the data model are left alone. Setting Text from code probably does not commit the value, much like the output mixer gain boxes, which commit only when they lose focus. So the model keeps whatever it held before the load.

The fix is to route each loaded value through processChangedProperty with the box's Tag as the property name, as a user edit would. Putting one loop after all eight assignments keeps the pairing in a single place and reuses the existing commit path instead of writing model fields directly. I will leave the hex boxes alone and update the comment to say so. The output mixer form needs the same treatment for its gain boxes. A test should load a configuration, read the model's settings back and check that they equal what was saved.